The ATL and std string types are referred to by short names like ATL.cu, ATL.ft, std.dd and std.ga, which say nothing about what they are. This makes the string and HTTP server code hard to read and review. Give these types meaningful names everywhere they are used.

Right now, code that handles CString memory casts to ATL.cu or ATL.ft. Destroy(CFileManager*) forwards to Destroy((ATL.cu*)c), cth takes an ATL.cu*, and MyETHttpServer Close reads the URL at offset 12 through GetString((ATL.ft*)...). The server setup and the tests do the same. The std helpers use std.dd and std.ga for the narrow string and its value part, and std.df and std.fz for the wide ones. None of these names tell a reader which is the CString and which is the CSimpleString base the getter wants.

The plan is a pure rename across the project. cu becomes ATL.CString and ft becomes ATL.CSimpleString. dd and ga become std.@string and std.string_val; the "@" is needed because string is a C# keyword. df and fz become std.wstring and std.wstring_val. Offsets, layouts and logic stay as they are. Every cast site has to change with the rename, including the test helpers and _Bxty, or the build fails. Other short names such as std.fy, fk and dm stay for now. The existing tests should pass unchanged in behaviour. That covers string assign, append and compare, and the server returning 404, which shows the rename did not alter any layout.